The test that claims a track's income checks the coins on the client and that the map's LastClaimed time is saved on the server. It never checks that the server credits the player's stored coin balance. A claim could show coins locally and never save them, and the test would still pass. It should also confirm that the server's stored balance rises by exactly the claimed income.

Right now the test reads PlayerProgression.Coins, clicks claim and then the IncomeDoubleDialog's claim button, and asserts that the client balance went up by income. It then waits on Online.Until only until Store.Maps[own.Id].LastClaimed is recent, and checks that CurrentCoins on the map is 0. Nothing reads Store.PlayerOf(GameManager.UserId).P.Coins. So if the server updated the map but not the player's coins, nothing would catch it.

I'll record the stored balance next to the client balance before the claim. I'll extend the wait condition so it also waits for the stored coins to change. After that I'll run the engine one more frame and assert that stored equals the earlier value plus income. Asserting the exact amount, not just "changed", catches double or partial credit. The extra Engine.Run(1) gives a late second write a chance to show up before the assertion. The CurrentCoins check stays.